The free-spin choice test for the "lights" machine only checks that the 3D reel manager holds five reels. It never checks that the reels show what the player is paid for. The test should spin once and confirm that each 3D reel stops on exactly the symbols of the final paid board. That way a mismatch between the visuals and the payout gets caught.

Right now the test opens the lights machine from the tiled lobby and asserts that `_oldReels` is false. It then asserts `Reel3dManager.instance._reels.Length` equals 5 and moves on to the forced-scatter debug flow. The length check says nothing about what lands on screen. A desync between `_symbolCollectionManagerModel._finalBoard` and the visible 3D symbols would pass unnoticed. I want to replace it with a stronger check. I tap the spin button, wait for the reels to settle, then compare each of the five reels against the board.

The reels don't keep their visible symbols in row order, so I sort `_visibleSymbols[reel]` by `GetVisibleId()` before comparing. I compare by object name, built as the "Reel3dSymbolSlot - " prefix plus the board's `_symbolValue` for rows 0 to 2. That matches how the slots are probably named, though I still need to confirm it. The 6-second wait has to be long enough for the spin to fully stop. The check still depends on five reels existing, so the old length assertion becomes redundant.